The audio-file export has three problems. A Cancel pressed right after starting can be ignored, and the audio is saved anyway. Every export leaves a stray temporary file behind in the temp folder. The global mouse-down handler reads the Start button's hover state from the hook's thread, which the UI does not allow, so pressing Start can fail. Cancel should always be honoured, temp files should be cleaned up, and pressing Start should work reliably.

Right now `_isCancelled = false` runs inside the task body, just before `SynthesizeJob`. A click on CancelButton can land between `Task.Factory.StartNew` and the moment the task actually runs. When that happens, the reset wipes the flag out and the job finishes as if nobody cancelled. I'll reset the flag on the UI thread before starting the task. A cancel then either comes after the reset, which is what we want, or belongs to an earlier job. The check still happens only after `SynthesizeJob` returns, so a cancel during synthesis keeps working.

`Path.GetTempFileName` creates a .tmp file, and nothing ever removes it. It is a local inside the `!_isCancelled` branch. I'll hoist `tmpFilePath` above the try and delete it in the end-of-job block next to `UpdateWindow`, guarded by a null check for the cancelled path, so it is removed after success or an exception. The save branches still need a look to confirm they copy from the temp path rather than keep it as the final file. Otherwise deleting it would destroy the output.

`_service_MouseDown` runs on the hook thread, and `StartButton.IsMouseOver` is a dependency property. I'll read it through `Dispatcher.Invoke`, the same fix being applied to the other hook handlers. Tests should cover a cancel pressed immediately after start (nothing saved), no temp file remaining after success, cancel or failure, and a mouse-down over Start raised off the UI thread.